The context handed to create and edit dialogs says nothing about which database the object belongs to, and it has no link to a wizard's unsaved objects. So an object created inside a wizard cannot join the set the wizard saves, and objects outside the main database cannot be handled. Both are needed.

The context class today carries a Server, an optional FolderId and an event that the create dialog raises with the object it has just saved. That works for a standalone dialog writing straight to the server in the main database. A wizard, though, builds several objects before saving any of them. CsObjectDataSet is moving into Garvanex.Data.Local and becoming a mutable set with a parameterless constructor and row collections, so it can hold those pending objects. I'll give the context a DataSet property that a wizard fills and that stays null otherwise, and a DatabaseType property. Dialogs then know where a new object goes and which database to read or edit against.

DatabaseType defaults to Main. Existing callers that set nothing keep working against the main database, and that is the same default GetData uses. Using one data-set type for both the session snapshot and the wizard's working set avoids a parallel container. The create and edit dialogs still need a look. They should add the object to DataSet when it is set, and save directly when it is null. A test should check that an object created with a DataSet ends up in its rows and entity map without being saved, and that with no DataSet the old save-and-raise path still runs.